When a guide response marks a beneficiary's service as a newborn attendance ("S" in the atendimentoRN field), the beneficiary data reports that it is not a newborn attendance, and the reverse for other values. The flag reads inverted. It needs to report a newborn attendance exactly when the field is "S" in any case, so that newborn services are handled correctly.

Today RetornaAtendimentoRN returns AtendimentoRN.ToUpper() != "S". It returns true for every value except "S" in any case, and its summary comment documents that inverted behavior too. The cause is the comparison operator. The fix is to compare with == so that "S" in either case yields true and anything else, such as "N", yields false. The summary also needs to change so it no longer describes the inverted meaning. I am keeping the existing behavior where a missing AtendimentoRN throws, because the comment documents that, and null handling is a separate decision. Callers that may have been compensating for the inversion probably need a look.

For the test, the existing tests deserialize XML strings after SetNamespaces and XmlToObject, and I want to pin the bug down end to end the same way. I'll build a minimal RespostaGuias document with autorizacaoServicos, autorizacaoServico and dadosBeneficiario containing atendimentoRN set to S. I'll deserialize it as RespostaProcedimentoSemExecucao and assert that RetornaAtendimentoRN on the first item is true. That also checks that the element maps onto AtendimentoRN. The test file needs the ProcedimentoSemExecucao namespace import.